The field named cleanupService does not do cleanup. It is the gang/event registry that starts events, finds event targets and ends missions. The misleading name makes the territory-flip defender notification confusing to read. Rename it to match its role, keeping behaviour identical, so the code reads truthfully.

NotifyDefenderNearby returns early when there is no registry or when the territory flipped to GangId.None. It then looks up the spot with GangSpotStore.GetSpot, picks the first nearby ped belonging to the losing gang as lead, and calls StartEventWithOptions on the field. That field is used for event starting and targeting in other places too: FindEventTargets, FindEventTarget, SpawnEventForPed and EndMissionsNearPeds. The name cleanupService hides this, so I am renaming it to gangRegistry. I am not adding a wrapper, because a wrapper would leave two names for one object.

This is a pure rename. The null guard, the None check and the arguments passed to StartEventWithOptions all stay exactly the same. Every reference has to move together, including the field declaration and any doc comments that say "cleanup service". Nearby fields (SpawnController, bodyguards, interactionTracker) are getting the same kind of rename. A test should confirm that a flip to None, or a null registry, still starts no event, and that a valid flip with a defender present still starts exactly one.